The mail claim operation reports its failures with ECode members whose names differ from those in other operations' errors: Cond_Not_Satisfy when the mail is already read, and SuperLimit when claiming keys past the cap. Other modules use different old names for the same meanings, such as Condi_Not_Meet and NoEnough. These mail errors should use the same eCodes as every other operation, so the client classifies and displays them consistently.

Right now, if m_Mail.State is MailState.Read, the mail claim sets Cond_Not_Satisfy with 9010 and MAIL_STATE_CONFLICT and returns false. When a reward is ItemId.Asset_Key and the player already holds 20 or more keys, it sets SuperLimit with OVER_KEY_NUM_LIMIT and breaks. The lottery and the entry-fee code are being moved to NOT_ENOUGH and NO_QUALIFICATION, and the error tables now map everything onto ECode members such as NOT_ENOUGH, EXCEED_LIMIT and NO_QUALIFICATION. So I'll map the state conflict to NO_QUALIFICATION and the key cap to EXCEED_LIMIT. That matches how AlreadyClaimed and MaxAttempt are mapped.

The second and third arguments stay as they are. The reasons already resolve to PCode values in EReason, so only the eCode changes. I still need to check whether the old ECode names are used anywhere else, since they probably are. A test should pin down both paths. A read mail should give NO_QUALIFICATION with MAIL_STATE_CONFLICT. Holding exactly 20 keys should give EXCEED_LIMIT.